In the built "Shop" scene, ShopPublic sits under RootShop/uigame. When its Start clears sceneshop, that can run after RootShop has already woken the gold, jewel and cue panels, so the shop comes up in the wrong state. The panels and their switching should open reliably.

Right now the Shop scene builder creates the ShopPublic component on the object at "RootShop/uigame/ShopPublic". ShopPublic is what switches between the shop, gold, jewel and cue panels: their tabs and the reconnect panel. Its Start clears sceneshop. Because it is nested under RootShop, its Start is ordered relative to RootShop's waking of the panels in a way that lets the clear come too late. That probably undoes the state RootShop has just set up.

My fix is to make ShopPublic its own root object, created after RootShop's hierarchy, with the plain path "ShopPublic". Its Start then clears sceneshop before RootShop wakes the panels. I would rather not reorder RootShop's own logic or move the clearing somewhere else, because this keeps ShopPublic's behaviour intact and changes only the ordering. The panel references (PanelShop, PanelMuaGold, PanelMuaJewel and the rest) stay wired the same way. I'll add a comment saying why it is a separate root, and update the summary to say what ShopPublic holds. Anything that looks ShopPublic up by its old nested path still needs checking. A test should open the shop and check that the panels come up and switch correctly.